The image crop preview control is hard to read. Its drag-tracking fields are called pt1 and pt2, which say nothing about what they hold. The constructor argument and field that decide whether the image is sized for cropping and can be dragged is called flag, which hides its purpose. Anyone reading the mouse-move clamping logic has to trace back through the handlers to learn which point is which. I want these renamed to say what they mean, with no change in behaviour. A misspelled field in a related scene class should be corrected in the same pass.

The preview control keeps three points. pt is the current pointer position. pt1 is set in the mouse-down handler from e.GetPosition(canvasImg), so it is where the drag began. pt2 takes imgTrans.X and imgTrans.Y at that same moment, so it is the image's translation when the drag started. The move handler computes the new X as pt2.X minus (pt1.X minus pt.X), then clamps it, for example to no more than 0. Y works the same way. The comments already explain this, but the names work against them. Calling them dragStart and startOffset makes the formula read as "start offset plus pointer travel", which matches the comment above it.

The string flag is stored from the constructor. The loaded handler compares it to "2" to decide whether to size the image for cropping and allow dragging. "Flag" suggests a boolean, so cropMode describes it better. I am keeping it a string and keeping the "2" comparison. Turning it into an enum or bool would be cleaner, but that changes the constructor's signature for callers who pass a string. That is a bigger decision than a readability rename, so I leave it alone. The parameter default of null stays, so callers that omit it still get the non-draggable layout. The comment that mentions "a flag of" needs the new wording too.

Renaming the constructor parameter does have one edge case. Any caller that uses a named argument (flag: "2") would break at compile time, so I need to search the callers for that. Positional callers are unaffected. The fields are private, so nothing outside the class can refer to them. In the other scene class, the private field isSceneRunnig becomes isSceneRunning. I have to update every use in that file, including the assignment made when SceneManager.State is TdState.Running.

Since the behaviour should not change, a test only needs to confirm the existing behaviour still holds. Constructing with "2" should produce a draggable image whose X offset stays clamped at or below 0 while dragging. Constructing with null or any other value should leave the image unsized and not movable. A build that finds no stale references is the main check.